When the IPv4 filter setting's available-network list holds "None", the converter drops it. A list containing only "None" comes out empty, so the explicit "no networks" choice is lost. Converting should keep "None" as an entry. The IPv6 filter has the same problem and needs the same fix.

In IPv4FilterConverter, each entry in availableNetworkList goes through a switch. UI labels and device names such as "Wired network" or "Wi-Fi Direct network"/"Wi-Fi Direct" map to a device name added to newAvailableNetworkList. No case matches "None", so it falls through silently. The code comment already admits that a list of only "None" turns into an empty list. An empty list and an explicit None probably mean different things to the device, so the user's choice is lost. The fix is a "None" case that adds "None" unchanged. That follows the existing pattern, because "None" is already its own device-form value, and the comment should be updated to match.

IPv6FilterConverter has the same switch and the same gap, so it gets the same case and comment change. Tests should check several things for both converters: a list of only "None" converts to a list holding "None", a mix of "None" and other networks keeps every entry, and unknown strings are still dropped.